The routine that merges a fresh reverberation-decay measurement into the backed-up parallel data is hard to follow. Its variables are named "start/stop" and "New/Old", but they actually hold a block length and a block offset, taken from the backup and from the fresh measurement. A comment is needed just to decode the names. The "not in the serial run" flag is written as a bare -32768, and several throwaway temporaries add noise. The code should be made readable without changing its behaviour, so that whoever maintains it next can check the copy logic with confidence.

The decay merge reads two numbers from the backup buffer, ParallelReverberationDecay. Slot 6 is the length of one spectrum's block and slot 1 is the offset of the first block. It reads the same two slots from the fresh array in OutputParameters["ReverberationDecay" + chName]. These go into startNew, stopNew, startOld and stopOld. "Start" really means length and "stop" really means offset. "New" means the backup and "Old" means the fresh measurement, which is close to the opposite of what a reader would expect. The existing comment exists only to translate these names. It is a sign the names are wrong, not the algorithm.

I will rename the four values to backupBlockLength, backupBlockOffset, freshBlockLength and freshBlockOffset, and rename oldVal to freshValue. Once that is done, the index expressions explain themselves. One side uses j + backupBlockOffset + i2 * backupBlockLength and the other uses j + freshBlockOffset + i2 * freshBlockLength. This matches the "block i2 starts at slot1 + i2 * slot6" description. The translation sentence in the comment can then become a plain note that the backup's layout is read first. The comment in the else branch that mentions startNew also has to follow the rename, or it will point at a name that no longer exists. I am not restructuring the loops, for example by merging the two branches into one copy with a clamp. The aim is to make the current logic reviewable, and a structural rewrite would mix a behaviour risk into what should be a pure readability change.

The flag test compares against (short)-32768. That is exactly short.MinValue, which the earlier comment about ReverbSerialMeasurementIndexes already names as the "not in the serial run" marker. Using short.MinValue in both branches makes the link explicit, and the comparison is bit-for-bit the same. The comment that spelled out "-32768 is short.MinValue" becomes redundant, so I will cut it down to a reference to the earlier flag.

In both the parallel-allocation method and the restore method, the name1/name2 arrays and the s1/s2 casts exist only to be assigned to the next line. I will assign nameLeq and shortResultParallel directly. The array initializer shorthand only works in a declaration, so the direct assignments need new string[] { ... }. The element contents are the same: T20/T30 plus chName for T2, and Leq plus chName otherwise.

The edge cases stay as they are, and I will keep them that way. The copy-and-pad branch is taken only when freshBlockLength < backupBlockLength. When the lengths are equal, the else branch copies exactly backupBlockLength samples, and any extra fresh samples are dropped. freshValue still starts at 0, so if freshBlockLength is 0 the forward fill writes zeros, the same as before. Both branches still skip entries equal to short.MinValue, and the block stride on each side still uses that side's own length.

A test should pin the behaviour down. The comment's example makes a good case: a backup with slot 6 = 100 and slot 1 = 8, a fresh block length of 80, and a flagged spectrum 2. Backup indexes 208 to 287 should receive the fresh block's samples, and 288 to 307 should repeat the fresh block's last sample. A second case should have a longer fresh block and check that the copy is truncated. A third should show that an index entry of short.MinValue leaves its backup block untouched. Checking nameLeq for T2 and for one other function would cover the inlined arrays.